The map setup code that places a marker for every loaded location and fits the camera to them uses cryptic local names: `markerOpt1` for the marker options and `bC` for the bounds builder. Readers have to trace each use to learn what these hold, and the comment explaining when bounds building throws refers to the opaque name too. The variables should carry descriptive names so the marker and camera-fitting logic reads clearly. Behaviour must stay exactly the same.

The method loops over `LoadedData.locations`. For each location with non-zero latitude and longitude it builds a `LatLng` and a `MarkerOptions`, adds the marker to `_gMap`, and includes the point in a `LatLngBounds.Builder` when `focalLocation` is -1 or matches `l.LocationId`. After the loop it calls `Build()` inside a `using` to compute the camera update. At the end it disposes the last `latLng`, the marker options and the builder. The names `markerOpt1` and `bC` say nothing. The "1" hints at a second marker that does not exist, and "bC" has no clear meaning.

I'll rename them `markerOptions` and `boundsBuilder`. Every reference changes with them: the declaration, the assignment and `AddMarker` call, the `Include` call, the `Build()` in the `using`, and the null-conditional disposals in cleanup. The comment that mentions `bC.Build()` throwing when nothing was included needs the new name as well, or it will point at a variable that no longer exists.

This is a pure rename of locals, so the scope stays the same and nothing outside the method can see them. I'm not touching the existing logic, including that only the last `MarkerOptions` and `LatLng` get disposed and that `Build()` throws when no point is included. Those are separate concerns. Nothing new needs testing. The check is that the project still compiles and the map still places markers and fits the camera as before, including the case where `focalLocation` matches a single location.